Calling ResourceManager.ClearGameObejct does not reliably clean up. It can throw partway through, and objects still handed out by CreateGameObject may survive the clear. After a clear, both pooled and handed-out objects should be destroyed, with no exception.

In ClearGameObejct, the loop destroys each object in item.Value and nulls its slot. It then calls dicUsingGameObject[item.Key].Clear(). The existing comment admits that this indexer throws when a key has pooled objects but was never handed out through CreateGameObject. After that block it writes dicUsingGameObject[item.Key] = null. If the loop is walking dicUsingGameObject itself, that write is probably a modification during enumeration and can throw too; I still need to confirm which dictionary the loop runs over. Either way, a throw stops the clear early and leaves later objects alive. Guarding with ContainsKey would only hide the first problem. The simpler fix is to clear item.Value, the list whose slots I have just nulled, and to drop the null assignment.

The test should pin down the mixed case. I create two objects under the same key, return one with DeleteGameObject and keep the other. Then I clear, wait a frame or so for Unity's deferred destroy, and assert that both references compare equal to null.